The EventBroker never receives events from other processes through its backing queue. After Connect it listens on "events", but every broker publishes on "events.<entityId>", and a queue matches only exact topics or "*". The result is that remote events never reach local subscribers. Once connected, the broker should deliver events from other brokers to its local subscribers. Its own published events should still reach each local subscriber exactly once, not twice.

Connect subscribes the backing queue to "events", and Publish sends on getTopic(e), which is "events.<entityId>". The queue matches only exact topics or "*", so nothing published by any broker ever reaches onMessagePublished. Only Publish's direct call to onEventPublished delivers anything, and it delivers only this broker's own events. Subscribing per entity topic would track the subscription dictionaries and need churn on every Subscribe, so I'll listen on "*" in both Connect and Disconnect.

Listening on "*" means the queue also hands this broker's own publishes back. Keeping the direct onEventPublished call would then deliver every local event twice. I'll track a volatile _connected flag, set in Connect and cleared in Disconnect. Publish calls onEventPublished directly only when not connected, so a disconnected broker still serves local subscribers. The trade-off is that delivery while connected depends on the backing queue being up.

The existing test publishes on "events". It needs to publish on "events.42" as another process would, and then expect alice as a recipient too, since the event's connectionId is dave. It also needs to check that the broker's own event goes to bob and carol once each, waiting a short while to be sure no duplicate arrives. The example program waits on a single signal and should now count both the queue echo and bob's delivery.